The data-base editor has fallen out of step with the current names of the database modes and file categories, so it no longer matches the rest of the program. There is also a behaviour problem. When the editor works on the data base kept inside a calculation file, saving still runs the step meant for data bases that live in their own file, which expects a real file path. The editor should work with the current names, and a calculation's own data base should save cleanly, the same way the default data base does. Users should be able to edit and save it from a calculation.

The editor picks its behaviour in the title setup from Storage.DBMode. For the mode used for a calculation's own data base, still called MainSystemDB here, and for Default, it uses the system-DB or user-DB document info, hides the open and save-to-file buttons, and marks the file category as "opened project". For SystemDB and UserDB it marks the category as system storage and points FileName at the real file. Loading from disk sets the category to "from file". The names used for these values (MainSystemDB, SystemStorage, OpenPrj, FromFile) are the old ones. The enums now read CalcFile for the mode and DataBase, InnerFile and Open for the categories, so the editor has to use those names. The mapping stays exactly the same, only the names change. The two usings for MelteRio.StEquipment and the Input.Data_Base views are probably dead now, and I drop them, but I still need a build to confirm that nothing in the file depends on them.

The real bug is in saving. After Storage.Save(), every mode except Default goes on to take Path.GetFileName(filePath) and build a path in the temp directory. In the calculation-file mode FileName is never set, because that branch hides the title and the buttons and sets docInfo and the category, but no file name. So this step has no real path to work with, and it probably fails or writes something meaningless. That data base belongs to the calculation, and the calculation saves it, so it has nothing to copy to or from a file.

I could give the calculation-file mode a made-up file name instead, but that would invent a file that does not exist. Treating it like Default is simpler. Both modes already hide the file buttons and have no path, so I extend the guard to skip the file step when the mode is CalcFile as well as Default. SystemDB and UserDB keep the temp-file handling, and opening a file from disk still sets FileName, so that path is unchanged.

A test should open the editor in the calculation-file mode, make an edit, save, and check that no message or exception appears, that the result is OK, and that nothing new shows up in the temp directory. The user data-base path should be pinned too: an anchor added through the anchors' table and saved must be in the catalogue after a reload. The editor test that comes with this work already drives that path through the table editor's add and OK buttons.